The licence screen builds its quit-date and licence-number labels with a redundant empty-string prefix in front of each concatenation. This is noise that makes the code harder to read. I want the labels built more plainly, with the displayed text left exactly as it is.

When SmokeStopStart is 1, StopDay's label is set to Intro.Start_year, Start_mon and Start_day joined with dots. On that same path, when LicenceOn is 0, LicenceNo's label is set to LicenceNum01, LicenceNum02 and LicenceNum03 joined with dashes. Both expressions begin with string.Empty, which was probably put there to force string concatenation. It isn't needed. In C#, + is evaluated left to right, and the second operand in each chain is already a string literal ("." or "-"). So the first operand plus that literal is already string concatenation, whether the year or LicenceNum01 is an int or a string.

I'll drop only the leading string.Empty and leave the rest alone. A bigger rewrite to string.Format or interpolation would read no better for such short labels and would widen the change. One case needs care: if the first two operands were both numeric, removing the prefix would turn the concatenation into addition. Here a literal always comes second, so that can't happen. A test should check that a known date and known numbers still render as "year.mon.day" and "n1-n2-n3".